When the users lookup is in schema-list mode, choosing a different schema never notifies subscribers of the selected-schema event, so dependent UI stays stale. Once the schema list has been initialized, picking a schema there should raise that event, still without running any checks.

Right now the EditValueChanged-style handler does nothing beyond SetLookUpEditForeColor(lueUsers) unless FUpdatingData is false. It then only acts when FHadInitSchameList is true and IsSchemaList is false. That branch runs the try/validation logic and may raise SelectedSchemaChanged. In schema-list mode that branch is skipped, so the event is never raised, and the comment says so on purpose. That no longer fits: listeners need to hear about a new schema in either mode.

I'll add an else-if after the existing branch. It fires only when FHadInitSchameList is true and a handler is attached, and it raises SelectedSchemaChanged with the same sender and args. I'm not merging it into the existing branch, because that branch's checks must stay off in schema mode. I'll keep the FHadInitSchameList guard so nothing fires during initial population. SetLookUpEditForeColor(lueUsers) still runs afterward as before. I'll update the comment to match. A test should cover three cases: in schema mode a change raises the event exactly once with no validation; nothing is raised before initialization; nothing is raised while FUpdatingData is set.